ServiceLibrary's shared binding is not thread-safe. When several requests arrive at once, the lazy LibraryManager getter can build more than one instance, and one replaces another. Callers can also end up with a binding that is not fully configured yet. GetServiceChannel changes the shared binding's message encoding and transport credential type on every call, so concurrent callers can get a channel built with someone else's settings. Concurrent use needs to be reliable.

Right now the LibraryManager getter checks `Library == null` without any synchronization. It assigns `Library` first and only then fills in the binding's security settings. Two threads arriving together can each construct an instance, and one overwrites the other. A third thread can also see a non-null `Library` whose `Binding` is still partly configured. The existing summary comment even admits the race. A second problem sits in GetServiceChannel: it writes `MessageEncoding` and `Transport.ClientCredentialType` onto the one shared `Binding` and then builds a channel factory from it. Two callers asking for different encodings or credential types can interleave, so one gets a factory made from the other's values.

I'll add one private static `SyncRoot` object. I'll lock around the whole getter body, both the check and the configuration, so an instance only becomes visible once it is fully set up. The comment needs rewording to match. Double-checked locking would avoid taking the lock on every read, but the getter also runs under the lock in GetServiceChannel, so simplicity wins. GetServiceChannel takes the same lock around the mutation, the certificate loading and CreateChannel, so each caller's settings stay in place until its factory exists. Because the getter is called while that lock is held, it re-enters the same monitor on the same thread. Monitor allows that, so there is no deadlock. The cost is that channel creation is serialized, including certificate file loading. A test should run many parallel GetServiceChannel calls with mixed encodings and check that LibraryManager always returns the same instance, fully configured.